Some local variable names in the helpers say nothing useful, and one says the wrong thing. In FormatAllArgsAsCmdLine the format template is called `str`. In Chomp the delimiter array is called `space`, even though it holds no space character. The names should say what each value is, so readers are not misled. Behaviour must not change.

FormatAllArgsAsCmdLine keeps its command-line template in a local called `str` and passes it to string.Format. Chomp builds an array of ',', ';', ':' and '/' and calls it `space`. Chomp then splits the input on that array, at most two tokens, dropping empty entries. The name `space` is the real problem: it suggests whitespace splitting, which is not what happens. I am renaming them to `format` and `separators`, which is consistent with the same cleanup in other helpers, where `str` becomes `sMessage`, `s` becomes `sOurStack`, and a keys collection named `values` becomes `keys`.

This is a local rename only. The format string text, the argument order, the separator characters, the split count and the split options all stay exactly as they are. No signatures change and nothing outside these methods refers to these locals. `format` is legal as a local name in C#. Since nothing changes in behaviour, I need no new test. The existing checks of the command line FormatAllArgsAsCmdLine builds and of how Chomp tokenizes should pass unchanged. A build confirms no reference to an old name is left.